The user contextual menu on chat items still checks a message's type against the old DTO chat enum, but chat messages now use the client-side chat message type. The menu should again offer chat and invite options only for messages another player wrote, and never for system or event messages.

Both the faction-member branch and the invite branch filter messages with `messageData.Type <= Chat.Dto.ChatMessageType.CHAT_EMOJIS`. The chat code is being reworked around `IGlobalChatProvider`, and `IChatMessage.Type` is probably now the client enum `Chat.ChatMessageType`. If so, comparing it with a `Chat.Dto` value no longer type-checks. The client enum now has `CHAT_EMOJIS` as an alias of `DIRECT`, documented as the last type a player writes.

I could convert the type back to the DTO form at each check, but that keeps a dependency the rework is removing. I could also test `NORMAL || DIRECT` explicitly, but the comment above the check says the ordering comparison is intentional. So I only switch both conditions to `Chat.ChatMessageType.CHAT_EMOJIS` and keep `<=`, the `AuthorIsMe` guard, and the faction and `CanInvite` checks unchanged.

The catch is the ordering assumption. Any system type declared with a value below `DIRECT` would slip through, so I still need to check the enum's order. A test should show that another player's NORMAL and DIRECT messages get the buttons, while their EVENT_REWARD message and my own messages get none.